Two doc comments on the RFID service interface are wrong. The summary above BaudRate says every member is a get-only property with a matching Set method. But the interface also declares methods, and not every property has a setter. The summary on RFIDDirectUntraceableTag miscounts its ten parameters: it lists one byte array and leaves out the RFIDMemoryBank. Both comments should match the actual members and the JNI descriptor, so readers of the binding are not misled.

The summary before BaudRate says every member below is a get-only property and that changes go through "the matching Set method". The interface holds more than properties, though. RFIDDirectUnlockTag and RFIDDirectUntraceableTag are plain methods returning DeviceResponse. The comment also implies that each property has a setter counterpart, and I can't assume that for all of them. I'll limit the claim to properties and say a separate Set… method exists only where the value can be changed. I'll keep the int return and the point that a C# setter would need a Java method to register against.

The second comment is about RFIDDirectUntraceableTag. I count its parameters from the descriptor in the Register attribute. The order is a byte array, RFIDMemoryBank, int, a byte array, UntraceableU, int, UntraceableTID, UntraceableUser, UntraceableRange, int. That gives two byte arrays, one RFIDMemoryBank, four Untraceable* objects and three ints, ten in total. The current text says one byte array and drops the memory bank, so its parts don't add up to ten. I'll state the breakdown in full rather than drop the count, because the count next to the descriptor is what helps someone checking parameter order. The abbreviated descriptor quote in the comment can stay as it is.

This is documentation only, and the Register strings and signatures stay untouched. There is no runtime behaviour to test. A useful review check is to recount the descriptor's parameters against the new wording.